Lazy foreign-key navigation properties on our model classes throw an index-out-of-range exception when the referenced row is missing, for example when a SearchWarrantFK or ExceptionTypeFK points at a deleted record. The property should return null instead of crashing, so pages and services that touch these properties keep working with dangling references.

Each navigation getter returns null when its FK is below 1. Otherwise it runs the DTO lookup, such as SearchWarrant_X or ExceptionType_X, and takes element [0] of the result, then caches it in the backing field. If the query returns nothing, indexing the empty result throws. I will swap [0] for FirstOrDefault(), which needs a System.Linq using in each file. Returning null matches what callers already get for an unset FK. Guarding each call with an explicit count check would also work, but it adds a branch to every getter, and these getters are written in several styles (ternary with ??, if blocks, nested ifs). FirstOrDefault is a one-token change that fits all of them.

One edge case: a null result leaves the backing field null, so the lookup re-runs on each access. That is acceptable, and it is no worse than throwing. The same [0] pattern appears in many model files, so I will update all of them together. A test should point an FK at a missing row and assert that the property returns null. It should also check that an existing row is still returned and cached.